The settings service opens registry keys under the current user and never closes them. Each read of a single value, read of all values in a container, or write leaves a native handle open until the garbage collector gets to it. The settings are read often, so handles pile up in a long-running app. Every key should be released as soon as the work is done. Reading all values of a missing container should return an empty collection, not null, so callers don't have to null-check.

Right now the single-value getter and the all-values getter each call Registry.CurrentUser.OpenSubKey and keep the resulting RegistryKey in a local that is never disposed. SetContainerValue gets a key, probably by opening or creating it in the part above the null check, and then calls SetValue without releasing it either. I'll wrap the reads in using blocks around OpenSubKey. OpenSubKey returns null when the path is missing, and a using statement on null is fine, so the existing null checks can stay inside the block. Even if GetValue or GetValueNames throws, the key gets disposed and the catch still logs. In the setter the key is assigned in more than one place before the null check, so I'll put `using (key)` around the SetValue call instead of restructuring how the key is obtained. I could have added finally blocks with explicit Close calls, but using is shorter and matches the same fix going into the Active Directory metric check and the machine-key lookup elsewhere.

The all-values method now returns results ?? new Dictionary. A missing key or a failed read gives an empty dictionary instead of null. Callers that test for null should still get a look, though they just stop seeing null. Tests should check that a missing container gives an empty, non-null dictionary, that existing values round-trip through set and get, and that a missing key in the single-value getter still returns null.